Writing harmonic historical data can collide with the regular historical-data write path. Today the harmonic write runs without the lock the regular path holds, so both paths can touch the same time rows at once. Inserts then fail on duplicate keys and the shared connection counter can drift. Concurrent writes should neither fail nor corrupt each other.

The regular InsertHistoricalData overload serializes on _insertHistoricalDataLock. InsertHarmonicHistoricalData follows the same steps but its doc comment says outright that it does not take that lock. Both resolve a TimeID per interval, check whether the row exists, and then build an INSERT into the component table. If both paths run at once, they can both decide a row is missing for the same TimeID and both insert it. The second insert then hits a unique-key violation and the whole script batch fails. The harmonic method also decrements _connectionCounter, and that unguarded update can race with the regular path.

My fix is to wrap the whole harmonic body in the same lock and update the doc comment to match. The lock is the same object, so the two methods serialize against each other as well as each against itself. The insert path also needs to tolerate a row that already exists. Another process or connection could still create it between the existence check and the insert. So I am adding ON CONFLICT DO NOTHING to the INSERT built near line 519. That syntax probably assumes a PostgreSQL backend, which I should confirm for this DAL. I am not restructuring the existing check-then-insert logic, only guarding it.

One thing needs a look: whether anything called inside the harmonic method also takes the lock. Reentrant lock is fine in C#, but I should make sure nothing waits on another thread that holds it. A test should run harmonic and regular inserts concurrently for overlapping intervals. It should assert that neither call throws, and that each TimeID ends up with exactly one row.